In two methods of the form-control setup code, the reused DbFormCtrlTarget object has the unclear name tempthis in one method and tempthis1 in the other. The names say nothing about what the object is. In the second method the trailing "1" makes it look as if there is a matching second object. That makes the segment-writing logic harder to read and review. I want the variable to have a clear, descriptive name that is the same in both methods. Behaviour, database writes and the order in which IDs are assigned must stay exactly as they are.

In the first method, a single DbFormCtrlTarget is created before the loop and is currently called tempthis. Its BuildFormID and XSectionsID are filled from buildForm, with ControlItem set to Height and TargetPntType to InnerOuter. For each outer point, the method stores the point and sets ComposedPntID1 and ComposedPntID2 on the shared object. It then calls AddToDB, which per the comment assigns a fresh FormCtrlTargetID. Next it writes one DbFormCtrlTargetPnt that reads ComposedPntID1 and FormCtrlTargetID from the object. If the two point IDs differ, it writes a second one that reads ComposedPntID2. The second method builds a similar object called tempthis1, leaves XSectionsID for CreateFormCtrlTarget to fill in, and passes the object to that helper when list2[i].Controled is true.

Nothing here is broken. The problem is readability. "tempthis" suggests a throwaway copy of the current instance, which it is not. It is the persistent control target whose ID each target point depends on. "tempthis1" is worse, because no second target exists in that method. Someone reading the loop has to scroll back to the declaration to learn what the object is. I'll rename both to ctrlTarget. The name states the type's purpose and matches what the object is later used as. The two declarations live in separate methods, so the same name in both does not collide. It also makes the two code paths read alike.

I considered a different fix as well. The comment warns that the object is reused and that AddToDB must assign a new FormCtrlTargetID before the target points read it. That invites creating a new DbFormCtrlTarget on each iteration. I am not doing that here. It would change behaviour: any other fields on the object that AddToDB or the helper might set would then start fresh each time. Whether that matters needs a look at DbFormCtrlTarget and CreateFormCtrlTarget, and it is a separate decision from the naming. This change stays a pure rename, and the existing comment about reuse remains accurate.

Every use has to move with the declaration, or the code won't compile. In the first method that covers the four setup assignments and the two point-ID assignments with AddToDB. It also covers the reads of ComposedPntID1, ComposedPntID2 and FormCtrlTargetID for both target points, and the inequality check between the two point IDs. In the second method it covers the three setup assignments and the argument to CreateFormCtrlTarget. I should check that no other local or parameter in either method is already named ctrlTarget, which would shadow or clash. CreateFormCtrlTarget's own parameter name is separate and needs no change.

The edge cases are the same as before because the logic is untouched. When the inner and outer IDs are equal, still only one target-point row is written. The ordering is unchanged: AddToDB runs before FormCtrlTargetID is read, and innerID only advances after the target is stored. Because the object is shared, a stale ID would show up as target points pointing at the previous segment's target. The rename does not touch that ordering.

For tests, the existing behaviour is what should be pinned down. Take a side with several outer points and check that each segment gets its own FormCtrlTarget row with Height and InnerOuter. Check that the first segment links the center to the first outer point and each later one links consecutive points. Check that each target has two target-point rows carrying its own FormCtrlTargetID, or one when the ends coincide. For the second method, a target should be created only for points whose Controled flag is true. If these pass unchanged, the rename is confirmed to be behaviour-neutral.